When a schedule arrives from the timing feed, races often point to a category, round, style or distance that the local tables do not contain yet. Today each of these lookups falls back to 0, so such a race ends up tied to a wrong or meaningless entry. A typical case is a relay heat whose round and 4x100 distance are new. Unknown but non-empty values should instead get a proper entry of their own, built from the text that was received. Repeated races must reuse that same entry, and empty input should still give 0.

Right now GetCategoryIdFromAbbrev, GetRoundIdFromAbbrev, GetStyleId and GetDistanceId each loop over their table and return the key of the first match. Text is compared trimmed and with case ignored. Distances match on length plus relay count, where 0 relays counts the same as 1. When nothing matches, every one of them returns 0. A schedule carrying a round like "Heats" or a relay distance the tables don't know therefore turns into id 0, and the race points at whatever entry 0 happens to be, or at nothing.

I'll keep the matching loops exactly as they are and change only the fallback. Empty or whitespace input still returns 0. Anything else gets a new entry through CreateItem on the table, is filled from the trimmed text, and is saved right away. Saving immediately means the next race with the same value finds the entry through the unchanged loop, and that is what makes the entries shared. For a category I set both CategoryAbbrev and Category to the text. For a style I set StyleAbbrev and Style. A round gets ShortRoundName, RoundName and OneRoundName, because I have nothing better to go on than the short name. Reusing the text is better than leaving the long names blank, since the UI shows those names.

For the distance I move the relay clamp up front with relays = Math.Max(relays, 1). The comparison and the new entry then use the same value, so a new single-swim distance is saved with 1 relay, not 0, and it will still match later lookups that pass 0. DistanceStr reads "4x100" when relays > 1, using dist / relays, and the plain length otherwise. The guard here is on the raw distance string, not on the parsed value. A non-numeric but non-empty string would therefore create a distance of 0. That is an edge case I accept for now, but worth a look.

Choosing the key takes some care. The comments say the importers number entries by the table's count. So I start at Keys.Count and step upward until no entry holds the key, and I put that in a small helper used by all four tables. I don't use max+1, because that would stray from how the importers number entries. Because the helper probes with Contains, sparse tables don't collide. The cast to int on return matches what the callers already expect.

The doc comments need to say that an unknown value now creates an entry. Callers that treated 0 as "not found" should probably be checked, since they will now get a real key back, and in the schedule path that is the point. I also can't rule out that some importer runs these lookups on purpose and relied on the 0. That deserves a look.

A test should send a schedule over TCP with two rounds of one event: a known final and a heats round whose "Heats" text and ids are new. It should then check that both races exist under their keys, that the new round's RoundName is "Heats", and that both races share category, style and distance ids. There should be exactly one distance, with length 400 and 4 relays. That last check confirms the entry created for the first race is reused rather than duplicated.